In the datafoundation model setters, the local that holds the previous value before it is overwritten is named after its type or, in the local-variable setter, after the field itself. The change notifications are then hard to read and easy to break. The previous value should be clearly named as the old one, with behaviour unchanged.

In setLocalVariable, the previous value is saved into a local called localVariable, which has the same name as the field. The ENotificationImpl call then passes localVariable and this.localVariable, and only the "this." prefix tells the old value from the new one. The behaviour is correct today because the local is captured before the field is assigned. But the shadowing is a trap: if a later edit drops or adds a "this.", the event would quietly report the same value as both old and new. The related setters in other classes, such as basicSetSearchProperties, basicSetSqlObject, setUsage and setDefaultLanguage, use type-derived names that hide the same role.

I'll rename the saved local to oldLocalVariable, following the old/new naming the parameters already use, and do the same in the sibling setters. I'll leave the argument order and the use of this.localVariable as the new value exactly as they are, so this stays a pure rename. A test should still confirm that a SET notification for FEATURED_ATTRIBUTE_REFERENCE__LOCAL_VARIABLE carries the prior value as its old value and the argument as its new value, including when the old value is null.